The message routing tool window has two problems. After a successful save, the unsaved-changes flag stays set whenever the output window holds a successful syntax-check message, so users are asked to save again even though nothing is wrong. Also, when the window is disposed it stays subscribed to the output window's ErrorClicked event, so a closed window keeps receiving error clicks and cannot be collected. Both should be fixed.

Right now, after a save, the change flag is cleared only when MainShell.FindInstance(this).OutputWindow.RichTextBox.Text has length 0 and bHasErrors is false. A successful syntax check probably leaves a success message in that box, so the text is never empty. ClearChanges is then skipped and the window still looks dirty. I'll read the text into a local and accept either an empty box or text that starts with the existing SUCCESSFUL constant, keeping the !bHasErrors check. StartsWith, not equality, allows for trailing lines after the success message. SUCCESSFUL needs to match exactly what the syntax check writes, so I'll confirm that. A test should save with the output showing a success message and check that the change flag is cleared. It should also check that any other text still leaves the flag set.

The constructor subscribes OutputWindow_ErrorClicked by going through MainShell.FindInstance(this) and never unsubscribes. Calling FindInstance again inside Dispose is risky, because by then the shell may no longer resolve this control. So I'll save the OutputWindow in a field when subscribing and unsubscribe from that same instance in Dispose. A newly constructed delegate works for -=, because delegates compare equal by target and method.

The unsubscribe goes only in the disposing branch, ahead of the existing components disposal. The constructor always assigns the field, so it should be non-null there. A test should dispose the window, raise ErrorClicked, and check that the handler no longer runs.